The bell room's session-scene setup defines its own "BellAnimation" prefab, even though its comment says the interactions' scenes already register the same prefab first. There should be a single definition of the bell swing, so the two copies cannot quietly drift apart.

Right now, setup registers "a1_bell_room_second" and then, only if `Engine.Prefabs` has no "BellAnimation" key, installs a factory. The factory builds a GameObject with a "BellSwingData" sprite collection (sprite "bell_swing"), a `tk2dSprite` and a `tk2dSpriteAnimator`. The `ContainsKey` guard means that whenever the other registration runs first, this copy never runs, which is what the comment says happens. It only matters when it runs first, and then it may not match the other definition. Keeping the guard and adjusting this copy would leave two sources of truth. I'd rather drop it here and rely on the shared registration.

The risk is ordering. If the session room can be built before the interactions' registration has run, any lookup of "BellAnimation" would fail. I still need to check that the shared registration always runs during engine setup, not on first scene load. A test should load "a1_bell_room_second" directly and confirm the bell's swing is present and animates.